The water model hard-codes the wave strength and the density and drag values of both fluid drag controllers, the body one and the tire one, inside its constructor. The game view is meant to own these tuning values. Today they are set in two places, and whichever runs last wins. Tuning should live in one place, the game view.

Right now the constructor calls SetWaveStrength(10, -10, 2.5f) before WaveController.Initialize(). It then builds FluidDragController and TireFluidDragController through CreateDragController. That helper takes density, linear drag and rotational drag and writes them onto each controller before adding it to the physics simulator. The result is a second source of tuning constants that can drift from what the game view sets. I'm dropping the SetWaveStrength call and the three drag parameters, so the helper only creates the controller, wires it to WaveController and registers it. A short comment will say the game view supplies these values. I'm keeping SetWaveStrength and the other public setters for the game view to call.

One edge case: until the game view runs, the controllers carry FluidDragController's default values and the wave uses its default strength. I still need to confirm that the game view sets all of these before the first Update, and that nothing else relied on the old defaults. A test should check that after construction plus the game view's setup, the controllers hold the view's values, and that the model itself no longer overrides them.